Some local variables and fields across the game scripts have opaque names such as `n`, `camera` and `camera1`. These make it hard to tell what each one holds, for example which camera is the light camera. They should be renamed to say what they are, with no change in behaviour.

In Block, the code that sets up the elimination effect fetches the EliminateBullet component from eliminateBullet and stores it in a local called `n`. If the component is missing, it adds one, then calls Init with the block's local position at z -0.2, an identity rotation and unit scale. The logic is fine, but `n` tells a reader nothing. The same kind of problem shows up in FakeShadow, where `camera` and `camera1` hide which is the real view and which is the light camera. I'll rename the local to `bullet`, matching the component type.

This is purely a rename. The null check, the AddComponent fallback and the Init arguments stay the same. The local's scope is only this block, so nothing outside it needs updating. There is no behaviour to test beyond confirming that the project compiles and that a block that reaches this code without being destroyed and returning still spawns its bullet effect as before.